The Active helper's recursive and child-activation methods use a vague loop variable, `it`, when walking a transform's children. Anyone reading or maintaining this code has to work out what `it` refers to. The loops should use a name that says what they iterate over, and their behaviour must stay exactly as it is. This is part of a wider naming cleanup that replaces cryptic temporary names across the project's scripts.

Each SetRecursive overload, for Component, GameObject and Transform, first returns early when the object's `active` flag already equals the requested value and `force` is false. Otherwise it calls Active.Set and then loops over the transform's children, calling SetRecursive on each with force set to true. The two SetChildren overloads loop the same way but pass no force argument. In all five loops the iteration variable is named `it`. The logic is fine, but `it` says nothing about what is being iterated. In this case it is always a child Transform, so `child` is the plain and accurate name.

This is purely a rename. The early-return check, the force argument and which Set overload runs all stay exactly the same. I keep the foreach-over-Transform form rather than rewriting the traversal, because changing its structure would go beyond a readability fix. The name `child` does not clash with any parameter in these methods, which are `component`, `@object`, `transform`, `value` and `force`. Other scripts are getting the same treatment, for example tmpvec becoming guiPosition. A test is hardly needed. The only thing worth confirming is that everything compiles and that activating a hierarchy still toggles every descendant.